Comparing a second survey against the loaded trace is unreliable. Each new comparison leaves the previous one's point markers and green route on the map. A file that holds only a header and part of a record gets past the "file is empty" check. If the comparison stops early, the window's minimize button stays disabled. Loading or comparing again while a comparison is still being plotted is possible, and it shouldn't be. Separately, printing stretches the map picture to fill the margins, so the picture is distorted, and it starts at the page corner instead of inside the margins.

The comparison handler turns MinimizeBox off before it does anything and turns it back on only at the end of a completed build. Two early returns skip that restore: the one when Glub is null, and the empty-file rejection. After either of them the form can't be minimized until a later comparison runs to completion. I'll restore MinimizeBox before each early return, and I'll move the final restore outside the success block so that it runs whenever the handler reaches its end.

The stacking on the map has two causes. Before rebuilding, the handler clears and removes only the overlay held in the markers2 field. But the comparison points are overlays too, one per point, and each carries the Id "markers2". The field points only at the latest one, so the others stay on the map. I could try to track every overlay in a list, but they already share an Id. Removing every overlay in gMapControl1.Overlays whose Id is "markers2" is simpler and covers whatever a previous run left behind. I'll materialize the matches into a list before removing them, so I'm not changing the collection while I enumerate it. The route has the same problem: route2 is recreated each time and added to the markers overlay without the old one being taken out. I'll remove the existing route2 from markers.Routes first, if there is one. I also want to reset posClickOldC and posClickC to 0. They probably index into the old comparison's arrays, and a stale click position could point past the end of a shorter new survey.

The empty-file test rejects only files of 65 bytes or fewer. That threshold doesn't match the layout the decoding loop expects, which is a 17-byte header followed by 70-byte records. A file of 17 + 69 bytes passes the test and then reaches the decoder with no whole record in it. The right bound is w < 17 + 70. I'll keep the existing message, "Файл пуст. Точек не обнаружено!", so users see the same text for any file that has no complete record.

To stop a second load or comparison from starting during plotting, I'll disable ToolStripLoadF and ToolStripСompare once the file passes the size check. I'll re-enable them next to the "Построение закончено!" message. Disabling them only after validation means a rejected file never leaves the menus off. Whether every other exit after that point also re-enables them still needs a look.

The printing handler already computes PrintWidth and PrintHeight by scaling the image down to fit inside the margins. Then it ignores those values and draws at (0, 0) with MarginBounds.Width and Height, which stretches the image and places it at the page origin. The fix is to draw at MarginBounds.Left and Top with the fitted size, which keeps the aspect ratio.

The tests should cover several cases. A header plus 69 bytes should be refused with the empty-file message, both when loading and when comparing. After a second comparison, the number of overlays with Id "markers2" should equal the new survey's point count, not the sum of both surveys. For printing, margins offset from the page corner should receive the picture at its own proportions, starting at their corner, and the area outside the fitted rectangle should stay untouched.